The text-command driver cannot press or type into one particular object when several active objects share a name, such as the cloned rows of the gold carriage reward list. Press and type always land on whatever the plain name lookup returns first. Scripts should be able to write NAME#N to mean the N-th object of that name, in the same order that show prints them. The built scene also needs a working lucky-strike effect, so that the shotgun boss in dungeon 3 plays each strike once and then cleans it up. Tests should cover both.

Right now Press and the type command resolve their target with GameObject.Find. With many "list_item_gold_carriage_reward(Clone)" rows active, a script cannot say which row it means. That is why the carriage test bypasses the driver and calls onClick_GetReward on rows picked with LINQ (first premium, first non-premium). So the test does not exercise the path a real script takes. I am adding a small Find helper in Program and routing both Press and type through it. A name without a numeric "#N" suffix still goes to GameObject.Find unchanged. With a suffix, it walks SceneRoots and their child transforms and takes the N-th object with the plain name. This matches what show prints, as long as show walks the scene the same way, which I should double-check. An out-of-range N yields null, which the existing "refused: … is not an active object" message already handles.

I am rewriting the carriage test to drive the premium row the way a script would. It first asserts rows[1].premium, so "#2" really is the first weapon's premium pick. Pressing it with no jewels must leave the carriage open and the weapon list at one entry. I then grant 1000 jewels and press "#2" again. The jewel balance should drop by exactly rows[1].get_GradeUpgradeFee(), the carriage closes, and the new-weapon popup shows. The old count check ("two weapons") is weaker than it looks. I am replacing it with a check that the weapon added at index 1 has the name shown in that row's txt_weapone_name. That pins down that the chosen row, not just any row, was granted.

For the lucky strike, the scene builder gives the effect manager no Prefab_LuckyStrikeObject, so the shotgun boss has nothing valid to spawn. I am building a "LuckyStrike" prefab with a SpriteEffectObject and SpriteRenderer, two frames loaded from Effect/LuckyStrike, and frameTime derived from its fps. Since it is not pooled, it should play once and destroy itself. That is simpler than giving it a pool, and it matches how the effect is meant to behave.

The new test sets ClearStage to 21 and steps right twice in dungeon select. It pays the jewel entry and kills waves until ObjectBossMonster appears, within 600 frames. It then collects LuckyStrike clones among the roots over 15 seconds of frames. After waiting a second, it requires at least five distinct clones, every one of them destroyed (Unity's null-comparison makes DoesNotContain with g => g work), and no errors logged.